The swing, trampoline and seesaw controllers still reach their wear handler through the old member field `mDecayHandler`. The handler should be reached the same way in all three. Wear charging after a ride, and suppressing highlights once a toy has decayed, must keep working exactly as before.

In SwingController, the ride-end path and GetHighlightMask both go through `mDecayHandler`. The ride-end path null-checks it along with `wasUsed`, then calls OnObjectUse with the use duration divided by 30. GetHighlightMask returns 0 when `isDecayed` is set. TrampolineController and SeeSawController follow the same pattern with their own divisors. The plan is to point every reference at `decayHandler`. That name probably comes from the shared `Toy` base, but I still need to confirm it exists there and what kind of member it is. If it is a property with side effects rather than a plain field, reading it twice per condition could behave differently.

This is a pure rename. The null checks and the divisors (30, 20, `MAX_DURATION`) must stay exactly as they are. I'll also search the project for any remaining `mDecayHandler` uses, including inspector-serialized fields that could lose their assigned values when renamed. A test should check that a decayed swing returns a highlight mask of 0, and that ending a ride calls OnObjectUse with the duration divided by 30.